The image-loading methods and the brightness step constants in the document model carry names that do not match what they do. The loader for the background image is called "primary", and the loader for the button image is called "tertiary", while the settings they read are ImageFile/BackgroundImage and ButtonImageFile/ButtonImage. The hover and pressed brightness adjustments use constants named for rotation and angle, though they only nudge image brightness. Anyone reading or extending the button-style code is misled by these names. The names should state the role of each loader and each step, and behaviour must not change.

Today DocumentModel has LoadPrimaryImage and LoadTertiaryImage. The render/thumbnail paths call the first when ImageFile is set and BackgroundImage is null, and the second when ButtonImageFile is set and ButtonImage is null. The image editor form calls the same pair. It uses LoadPrimaryImage after setting PrimaryMode to Image and ImageFile, and LoadTertiaryImage after setting IsImageButton and ButtonImageFile. So one method loads the background image and the other loads the button image. "Primary" and "tertiary" only hint at a slot order, and they sit beside the clearly named secondary image handling. That makes the trio look more uniform than it is.

The constants have a worse problem. RotationStep (15) and AngleStep (10) in Globals appear here only in the Hover and Pressed cases. RotationStep adjusts ButtonImageBrightness when IsImageButton() is true, and AngleStep adjusts BackgroundImageBrightness when PrimaryMode is Texture. Nothing about rotation or angle is involved. A reader could easily assume these values are shared with some rotation feature and hesitate to tune them. I will rename them to ButtonImageBrightnessStep and BackgroundImageBrightnessStep and keep their values at 15 and 10. Before renaming, I need to search the project for any other references to RotationStep or AngleStep. If a real rotation feature uses them, I should split the constant instead of renaming it. Since the values stay as they are, a split would not change behaviour for the brightness paths.

I am choosing a pure rename over a more general refactor. One option the code suggests is a single helper that takes a brightness getter, a setter and a step, because the clamp-and-bounce logic is duplicated across the button and background branches. That would be a good follow-up, but it changes code shape and makes a name-only change harder to review. I also considered renaming LoadTertiaryImage alone and leaving "primary" alone, but the mismatch between the background and button naming is the main source of confusion, so both methods move together.

The logic itself must stay byte-for-byte equivalent. On Hover, if the current brightness plus the step exceeds 180, the code subtracts the step; otherwise it adds it. On Pressed, if brightness minus the step is below -180, it adds twice the step. Else, if brightness plus the step exceeds 180, it subtracts twice the step. Otherwise it subtracts the step. Only the identifiers change, so the strict > and < comparisons and the ±180 bounds must be preserved exactly. The edge cases are values near ±180, where the bounce direction matters. Equality at exactly 180 or -180 does not trigger the bounce, and that must hold after the rename as well.

Other call sites need updating. In ImageEditorForm the barButtonItem4 branch and the final else branch must call the new method names. Because these are public members and public constants, I must also grep the whole solution for any other callers, including any designer or plugin code, so the build does not break. Globals needs the renamed constants, and the surrounding constants stay untouched.

For tests, I want something that pins the brightness arithmetic. For a button-image setting and a texture-background setting, I would assert the brightness after Hover and after Pressed from starting values in the middle of the range, just below the upper bound, and just above the lower bound. I would check that the button step stays 15 and the background step stays 10. A load test should confirm that the background loader fills BackgroundImage and the button loader fills ButtonImage, so the rename has not swapped them.